In the fee windows that the register's fee button opens (EntryWindow, W_ParkKarty, ContractDataWindow and CreateInstallmentWindow), the column tools Suma, Hľadaj, Vyplň and Index do not act on the field the user last clicked into. Nothing in these windows records which field holds the cursor, so the tools work on a stale field or on none. W_SpravPopl8 already behaves correctly. The other fee windows should match it: a click into a field in the form view should make that field the one the column tools sum, fill, search or index.

Suma, Hľadaj, Vyplň and Index in these windows read G.pFokusMenoDBFPrem to find the column to work on. W_SpravPopl8 sets that global in its own EditFocusChange. EntryWindow, W_ParkKarty, CreateInstallmentWindow and ContractDataWindow do not override EditFocusChange, so the global keeps whatever another window last wrote there. The tests assign G.pFokusMenoDBFPrem by hand before choosing the menu item. A person using the program has nothing that does that for them.

I can write the handler once. EntryWindow and W_Verej already share the static helper class W_Poplatok, which currently holds NaNedanovy. I'll add a static Fokus(x) there and have each window override EditFocusChange with a one-liner: it calls base.EditFocusChange(x) first, so the normal focus handling still runs, and then returns W_Poplatok.Fokus(x). I could copy W_SpravPopl8's body into each window, but four copies of the same logic would drift apart over time. A common base class isn't an option, because these are unrelated partial classes of generated windows. Inside Fokus, the event object is x[0]. If x is null or empty I treat it as no event. I record IVarGet(oEvent, "Name") only when "GotFocus" is true. A lost-focus event must not overwrite the field, because when focus moves between fields the losing field's event could otherwise arrive last and leave the wrong name recorded. Fokus returns NIL. The casts to bool and string assume the event exposes GotFocus and Name, as W_SpravPopl8's handler probably relies on too; that is worth checking against it.

The comment on W_Poplatok only describes the non-taxable helper, so it needs broadening to cover both helpers.

For tests, I'll stop setting G.pFokusMenoDBFPrem directly and add a Klikni helper that gives the named control native focus and asserts that the focus was actually taken. The theory over VJAZD, PARKKARTY and the other fee windows, along with W_SpravPopl8's own test, then clicks into P_DAN before Suma, expecting a total of 30, and into SADZBA before Vyplň, expecting two rows with sadzba=7. This exercises the real EditFocusChange path. It also means the tests no longer need to save and restore G.pFokusMenoDBFPrem in their finally blocks.